Reading Y/N flags from data currently fails with an exception whenever a field is blank, missing, lowercase, padded with spaces, or holds some other value, and callers cannot create an indicator from a bool they already have. I want a lenient way to read such fields that yields "no indicator" instead of throwing, plus a way to create an indicator directly from a bool.

Right now YNIndicator has a private constructor, so outside code can only use the Yes and No instances. The existing string conversion maps "Y" and "N" and throws a FormatException for anything else. That is right for strict input but awkward for optional fields, where a blank or odd value means "not given". I am adding a static Parse that returns YNIndicator?. It trims and upper-cases the input, maps Y and N to Yes and No, and returns null for everything else. The null-conditional means a null string also gives null rather than failing. I am leaving the throwing conversion alone because other callers probably rely on its exception. A nullable return keeps the single switch expression simpler than a TryParse with an out parameter.

I am also making the constructor public so a bool can be wrapped directly. Since == compares the underlying value, such an indicator equals Yes or No. Tests should pin down that "y", " N ", null, the empty string and "YES" map to Yes, No, null, null and null respectively. They should also check that new YNIndicator(true) == Yes. The call sites that should switch to the lenient path still need a look.